Toolbar buttons in designer forms already get small generated icons: a light box with two letters from the control name. Menu entries and other places that take their image from a named resource such as Properties.Resources.Suchen16x16 still get a blank image. That leaves menus hard to use. Those resource images should get the same kind of lettered box, sized to the resource's stated size. Backgrounds, picture boxes, logos, headers and version images should stay empty, because letters there would only clutter the window.

Today Schaltflaechenbild always creates a 16×16 bitmap. It draws on it only when the key ends in ".Image", which is the designer pattern for control images like bnFilterAuswahl.Image. It cuts off ".Image" and a known control prefix such as bn, tsmi or toolStripButton. Then it takes the first two capital letters, or failing that the first two characters with the first one uppercased, and draws them centred on a lavender box with a steel-blue border. Every other key returns an empty 16×16 bitmap. That includes plain resource names like Suchen16x16, which menus probably use, and it is why those entries show nothing.

I widen the rule in two directions. A key that ends in ".Image" still counts as a button, unless it starts with picture, pb or logo, case-insensitive. Those are picture boxes and logos, which should stay blank. A key with no dot at all counts as a plain resource name and gets an icon, unless it contains kopfzeile, logo, hintergrund, Platzhalter or _Sys3, or ends in version. Any other key with a dot but not ending in ".Image", such as a background property, stays blank as before. I use a pattern on the name rather than a hand-kept list of resources. New resources then work without edits, and the name fragments to exclude are few and easy to spot.

Size comes from the name. If the key contains a "NxM" pattern, I take the first number and clamp it between 16 and 48. A 32×32 resource then gets a 32-pixel box, and an odd name can't produce a huge bitmap. With no size in the name it stays 16. The border, the text rectangle and the font all scale with that size. The font becomes 0.4 of the side length, which at 16 is a little smaller than the current fixed 6.5 pixels. Empty bitmaps also take on the computed size, so an excluded resource keeps the right dimensions. For letter picking I strip a trailing size suffix or trailing digits with an optional underscore before looking at capitals. Without that, Suchen16x16 would still give "Su". With it, Suchen has a single capital, so the fallback gives "Su". The existing prefix list stays as it is. It now also applies to resource names, which is harmless since resource names rarely start with those prefixes.

Edge cases: a name like Drucken_2 should give "Dr". A name made only of a size would be left empty after stripping, and the code then draws an empty string, so the bitmap is a box with no letters. Only the first number of "NxM" is used, so non-square sizes become square. I still need to check whether every caller passes plain resource names in the bare form this function now expects, and not with a prefix that contains a dot.

A test should pin down these cases. bnFilterAuswahl.Image gives a 16-pixel "FA". Suchen16x16 gives a 16-pixel "Su". A 32x32 name gives 32 pixels, and 100x100 is clamped to 48. pictureBox1.Image, a Kopfzeile key and something ending in version come back blank and unpainted. A dotted non-".Image" key stays blank.